The dictionary lookups in the scheduling backward pass, the XER project handling and the externals worksheet code call an alias with an unreadable hex-like name instead of the descriptive lookup it forwards to. Callers should use the clearly named lookup so the code is readable and the pointless alias can go.

In the backward pass, the check for a recorded true remaining finish on the successor calls UtilFs.General.__neced109b72586d28fcac4bd5 with trueRemFinishesForActivitiesAffectedByP6Bug and succId. That helper only forwards to TryGetValueFast, so behaviour is the same. It is just unreadable. The code also offers tryGetValueV and tryFind as other names for the same thing. I'll point callers at TryGetValueFast because every alias funnels into it and the name says what it does. With that, the Tag == 0 branch keeps the same meaning, and callers that need no other change keep compiling.

The alias definition goes away, so every call site must move in the same step: the OpenedXerFile parse-results lookup, and the several linkTrackingInfo and actXerDates lookups in ExternalsProject. The similarly named ScheduleInputs property __n01bb3ed62643b4c29c97791f also probably needs its readers moved to projectCalendarId before it is dropped. Any remaining references still need a search. A test should confirm the backward pass gives identical late dates through TryGetValueFast as through the alias, with and without entries in the true-remaining-finish map.